The telemetry event types in the Sdk.Ebx namespace write every metadata attribute with a `global::` prefix, for example `[global::HashAttribute(...)]`. That makes the attribute blocks noisy and unlike how the rest of the code is written. I want these attributes referenced by their plain names across all the reference event classes, with no change to any attribute value, layout or behaviour.

Right now GameDifficultyDetected_ReferenceEvent and its sibling events, such as the store, bought-item and NIS events, put `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute` on the classes and fields. The arguments carry all the meaning: sizes, offsets like 40 and 48, hashes and field indices. The alias adds nothing as long as the plain names resolve to the same global types. I'm dropping only the `global::` qualifier and leaving every argument exactly as it is. The shared values, like locs' hash 302539579 and strID_OSDK2's hash -617292475 at offset 40, must stay in step across files. I'm leaving `(global::System.Type)null` inside the EbxFieldMeta arguments alone, because that is an argument, not the attribute name.

The risk is name resolution. Inside namespace Sdk.Ebx, a type named, say, HashAttribute or GuidAttribute declared in Sdk.Ebx, Sdk, or a using-imported namespace could shadow the global one. GuidAttribute in particular can clash with System.Runtime.InteropServices.GuidAttribute if that namespace is imported. That still needs a look before I change every file. The check afterward is a build, plus a test that reflects over a few of these event types and confirms that the attribute types and values read back unchanged.